AMSWorkspaceClass declares that it implements IDataset, but it does not provide the BrowseName property. Several other dataset classes have the same gap. Because BrowseName is part of the interface contract, callers that get or set it through IDataset on an AMS workspace are left without a working member. The classes should supply it so the interface is complete.

AMSWorkspaceClass is a ComImport class. It lists IDataset among its interfaces, and it binds its members to COM as extern InternalCall methods. BrowseName has both a getter and a setter on IDataset, but the class has no declaration for it. That leaves the interface implementation incomplete and gives the runtime nothing to bind that slot to. The same omission runs through the other IDataset implementers, including TableClass, TinClass, DiagramDatasetClass, NetworkDatasetClass and the parcel and schematic classes, so I'm fixing them together.

I'll add BrowseName as an explicit interface implementation, extern, with InternalCall on both the getter and the setter. This matches how the schematic class already declares IDataset.Category and Workspace. Making it explicit rather than public virtual keeps the class's public surface the same and still satisfies IDataset. A test should get and set BrowseName through an IDataset reference to each class, and check that the types load without missing-member errors.